This Brother model reader still imports the error-status namespaces and the generic statistics namespace, even though it no longer uses them now that Brother supply reading is shared across models. Trim those imports so the file declares only its real dependencies.

The file sits in the BrotherModels namespace. Besides the counters, supplies, SNMP helper and Brother engines namespaces it actually works with, it pulls in Commons.ErrorStatus, Commons.ErrorStatus.Errors and DeviceStatistics.Generic. Brother supply reading is moving to a common path: the maintenance-block parser turns the record bytes into supplies, and HL5340D's LoadSuppliesList is reused by other models on their own device. With that, this file probably no longer touches any error-status type or anything from the generic reader. The leftover imports only suggest a coupling that isn't there and add IDE noise. I'll delete just those three directives and leave the rest alone.

The directives that stay include System.Security.Cryptography.X509Certificates. I haven't confirmed whether it's used, so I won't remove it without checking. The main risk is a type or extension method from a removed namespace still being referenced somewhere in the file. The compiler will catch that, so the check is a clean build with no change in behaviour. No new test is needed.